In the song importer, Stop and Cancel do not stop anything. Pressing either one freezes the window until the importer has worked through every selected file, and only then does Cancel close the dialog. Users who pick the wrong files, or a large batch, have to wait it out. Stop should end the run after the song being imported, and Cancel should close the dialog right away, with the UI staying responsive. The Bible importer has the same problem.

Both StopCommand and CancelCommand currently call importerThread.Join when the thread is alive. Join blocks the UI thread. The existing comment says the thread stops early only once ImporterThreadAlive becomes false, but neither command sets it. So the worker keeps going: songImporterThreadFunction checks !ImporterThreadAlive before each file and after each song, and those checks never fire. The click just hangs until the whole list is done. Removing Join alone would not help, because the worker would still never learn it should stop.

I could have the commands set ImporterThreadAlive to false. But that property probably drives the CanExecute of Stop and Cancel and reflects whether a thread is really running. Clearing it from the UI while the worker is still in the middle of a song would misstate that state and might let a new run start beside the old one. A separate cancelled field keeps the two meanings apart. Stop and Cancel set it and return at once, Cancel then calls OnRequestClose, and the worker checks it in the two places that now check ImporterThreadAlive. It must be reset to false just before each new thread is created, or a second run after a Stop would end at once. The Bible importer view model needs the same change with its Cancelled field, and its doc comment should no longer say Cancel waits.

Tests should check that Stop returns without waiting for the thread, that the worker ends after the song in hand, and that no later file is imported. A fresh run after a Stop should still process every file. After Cancel, I still need to check what happens to the result lines the worker may post for its last song once the page is closed.